The learning-scene guidance can crash. When no guide point is left near the player, or when the navigation path to the end point comes back empty, the arrow and path guidance throws instead of quietly showing nothing. Guidance should simply skip those cases.

In the idle-tip code, `GetNearestGuidePoint` can return null. The current guard only returns when `endTF` is null and the player is moving and `_isFinish` is false, all at once. So a null `endTF` while the player stands still falls through to `ShowArrowGuide(endTF.position)` and dereferences null. The intent is clearly two separate bail-outs: no target, or the player is moving mid-task. I'll change the first `&&` to `||`. Because `&&` binds tighter, the condition reads as null-target OR (moving AND not finished), which keeps the moving check as it was.

Earlier, `CalculatePath` can leave `navPath.corners` empty, probably when the end point is unreachable or off the mesh. The code then feeds an empty list into `GetPathDistance` and `ChangePath`, which likely expect at least one corner. An early return once the list is built is simplest and draws nothing. Tests should cover a null guide point while idle and an unreachable end point, and both should complete without exceptions.